The avatar and building state classes each reach the object they drive through a differently named accessor on their state manager: `stateMgr.owner`, `mgr.obj`, `pStateMachine.mOwner`, `m_stateMgr.logicObj`. This avatar state should match the project-wide convention so it compiles and behaves as before.

This avatar state turns on the components with ids 102 and 103 in Enter and turns them off in Exit. It gets them through `stateMgr.owner.GetComp`. The state manager now exposes the object it drives as `logicObj`, which the sibling states use as `stateMgr.logicObj`, so `owner` probably no longer resolves. I only swap the accessor. The null checks and the enable/disable symmetry stay as they are.

I am not adding a cached field or a helper. Each state already repeats the `GetComp` call, and a local rename keeps this file's behaviour identical. Other states also need display-object and component-field renames, such as `DisplayObject` and `isCreating`. This file touches no such members, so nothing else here changes. I should still check that `GetComp` keeps accepting a plain int. A test should enter and then exit the state and confirm that comps 102 and 103 are enabled and then disabled, and that a missing comp is skipped without an exception.